When an Excel export fails, whether on validation, on an exception during the Excel step, or on an error while writing the file, the export window and its progress bar stay open and nothing looks finished. Any export failure should end the export cleanly so the user isn't left with a stuck dialog.

In the export routine, each failure path reports an error and returns, but none of them leaves the UI in a finished state. The validation branch sets ProgressBar.IsCancel and returns without calling FinishExcelExport. The Excel exception handler reports the error through the dispatcher but never sets IsCancel and never finishes. The write-file handler is worse: it calls ProgressBar.ReportError directly from what is probably a background thread instead of through Application.Current.Dispatcher, and it also leaves the progress bar and window open. So a failed export probably leaves a hanging dialog, and the write path may also throw a cross-thread error.

For the first two paths I'll set IsCancel and call FinishExcelExport, which already exists and probably handles the normal teardown. Its internals still need a look to confirm it does that. For the write-file path I'll set IsCancel, then report the error, close the progress bar and close the window, the last three inside one Dispatcher.Invoke so every UI call runs on the UI thread. I close directly here rather than calling FinishExcelExport, because that may do completion work that doesn't fit after a failed write; I need to check. Tests should force each of the three failures and confirm the error is shown, IsCancel is true and no window stays open.